When a collection-day record is altered, the original inclusion date and time should come from a single lookup of the record being edited in the query results. Today the same search is run twice. One lookup makes the intent clearer and guarantees both values come from the same record.

In the alteration branch, after the security check for CTR_DIACOLETA/ALTERAR passes, bas.Codigo is taken from txtCodigo. Dtinc and Hrinc are then filled by two separate RetornoConsulta.Find calls with the same predicate on Codigo. Nothing changes the list between the calls, so they resolve to the same element. Still, the search is repeated, and the comment's point, that the inclusion data belongs to the edited record and not the grid's current row, is split across two expressions. I'll store the result once in a local basDIACOLETA and read both fields from it.

If no entry matches, accessing Dtinc still fails on a Nothing reference, as it does today. I'm not adding new handling for that here.

This matches the fix in frmCadColeta. There, fnGerarIdentificador is called twice even though the comment says both identifier fields get the same value, so Identificador_num should copy Ident_contrato. A test should confirm that altering a record keeps Dtinc and Hrinc equal to those of the record with that Codigo.